When a user runs feature calculation on a layer tagged with a standard-geography level that spans the whole world, like US states, the request should be turned down with a clear user-facing message telling them to choose a country. It should not surface as a generic service failure.

Today IsFailureOnGE treats any BAException as a failure on the GeoEnrichment side, along with BaoResponseException and WebException protocol errors. BAUserInfoException is probably a subclass of BAException, so a deliberate user-facing refusal, raised when the standard-geography metadata covers the whole world rather than one country, gets classified as a service failure. It then gets handled like one instead of reaching the user with its "Choose a country" wording. The narrow fix is to exclude BAUserInfoException from that check. Every other BAException stays as it is, so genuine service errors still count as failures. I rely on && binding tighter than || so the exclusion applies only to the BAException branch.

The test pins this down. It builds a polygon class, writes StdGeoLevelMetadata with DSLayerID "US.States" and a pair for "04", and serializes it. It then calls GEDataCollection.CalculateFeatures with a single KeyFacts TOTPOP_CY variable and asserts that a BAUserInfoException is thrown with "Choose a country" in its message.